The adjustment dialog chooses its title, discount or fee, by comparing Adjustment.Type to a bare 0. That is hard to read and fragile if the type's values change. The title should follow the named adjustment type so the dialog keeps saying "discount" or "fee" correctly.

Right now the dialog's title comes from MeltaRo.Tools.GetString. It picks Resource.String.discount when Adjustment.Type == 0 and Resource.String.fee otherwise. The literal 0 means discount only because of how the type happens to be numbered. Someone reading it has to know that, and if the numbering ever moves, the title silently flips. I'll compare against AdjustmentType.DISCOUNT instead. This is probably the enum Adjustment.Type already uses, so the behaviour for existing values should stay the same. That is worth checking: the DISCOUNT member should have the value the literal 0 relied on.

I'll leave the rest of the builder as it is: the view, the delete button calling DatabaseHelper.DeleteAdjustment, and the done button. Other places that compare Type with raw numbers probably deserve the same treatment and still need a look. A test should open the dialog for a discount and for a fee and pin the title to the matching string.